The View menu's plan/perspective toggle in the application only proves that a perspective window object exists once it is picked. Nothing shows that perspective actually projects and draws anything, so the menu offers users a view that has never been shown to work. I want that toggle gone from the application's View menu, leaving only the required-wall items. The canvas's own perspective mode should stay available to library callers, with proof that it projects a real 3D glyph correctly and that switching back to plan view draws it flat again.

Today the main form has two radio menu items, 平面(&2) and パース(&P), which share a click handler. That handler flips their checks, sets `_cadPanel.ViewMode` to `View2D` or `Parspective` and calls `drawAll`. The only test behind it draws a storey, picks パース, and asserts the mode plus a non-null `worldWindow3Dper` on the input panel. That says nothing about what reaches the screen. The storey's glyphs probably don't draw meaningfully through the 3D path, so a user choosing perspective gets a view nobody has checked.

I'll drop the two menu items, their fields, the handler and that test. The remaining required-wall items shift down to indices 0 and 1. I won't try to make the application's glyphs render in 3D; that is a much larger job. The perspective machinery stays in `CadPanel`/`InputPanel`, and I'll cover it in the canvas tests, where a caller's own `Glyph3D` is what gets drawn. The other view-mode path, the `Field<InputPanel>(...).worldWindow3Dper` check, only tests that something was constructed. I want a glyph that observes what the canvas gives it.

For that I'll write a `TestBox` that extends `TestGlyph` and implements `Glyph3D`. It is a 1000 mm cube on the ground, x and y from -500 to 500 and z from 0 to 1000. `makeProjection` stores the matrix it receives and projects the eight corners with it. `draw3D` counts calls, draws the bottom and top faces using the given scale and origin with y flipped, and records each face's bounding rectangle. A `new` `draw` counts plan-view draws. Because `TestBox` re-declares the interface, I expect that hiding method to be the one the canvas reaches; I still need to confirm that `Glyph3D` extends the glyph interface that carries `draw`. The other two `draw3D` overloads stay empty, and `Visible` is an auto-property.

The test hosts a `CadPanel` docked in a form with a 616×520 client area and shows it, so the input panel has a real size. It sets the box as the only visible glyph, switches to `Parspective` and calls `drawAll`. It asserts four things. The matrix handed over is the same object as the input panel's `_projector3Dper`. No plan draw happened. The bottom face has positive width but is narrower than the top face, and the top face sits higher on screen, which is what a centre of projection above the cube should give. Both faces fit inside the panel's client rectangle, so the default camera actually frames the object instead of projecting it off-screen or to a point. A zero-width far face would mean a degenerate projection, which is why I check width greater than zero.

Then I switch back to `View2D` and redraw. The `draw3D` count must not move, and the plan `draw` count must be positive. That pins down the return path the removed menu handler used to exercise, so dropping the UI doesn't leave mode switching untested.